The shop purchase test only ever accepts the age dialog's starting value, 1980/1, and checks that this value is echoed back and stored. The year and month wheels are never touched. If the dialog ignored the wheels, or read the wrong entry after scrolling, the test would still pass. It should behave like a real user instead: move both wheels to a different birth date, decide, and confirm. Then it should check that the confirmation dialog and the stored year reflect the chosen date and not the default.

Right now the test taps the first product's BuyBtn and immediately taps AgeCheckDialog2Base/DecideBtn. It expects "1980年　1月" in the AgeCheckInfoDialog's InfoLabel and then waits until Purchase's private static mAgeLimitInputYear equals "1980". Those values are the wheels' starting position. A decide handler that returned a constant would satisfy the test just as well as one that reads the wheels, so the real input path (dragging the BirthDayBase wheels) has no coverage.

I'll wait for DecideBtn to be shown before doing anything. The old code tapped blindly, which worked only because tapping was harmless. Dragging needs the wheels to exist first. Then I drag with Program.Swipe, anchoring each gesture on a concrete wheel item, YearPanel/1980 and MonthPanel/1. I assert the result starts with "swiped" so a missed target fails loudly instead of silently leaving the default. The year drag goes upward from y 400 to 615 and the month drag from 400 to 529. These should land five years and three months later, presumably because each drag is about a whole number of row heights. That arithmetic is an inference and still needs checking against the wheel's spacing and snapping. After the swipes I run 60 frames so any momentum or snap-to-item motion settles before deciding. Reading the value mid-animation could give an off-by-one result.

The expectations then become "1985年　4月" in the info label and "1985" in mAgeLimitInputYear. Choosing a date off the default on both wheels matters. Moving only the year would leave the month unverified. The rest of the flow stays as it is, with the same confirm tap and the same Jobs12.Idle() wait. If the swipe offsets turn out to be fragile, the fix is to tune the distances, not to fall back to the default value.